When the vehicle reports a DTC alert over J1939, the service records it internally, but no client app ever hears about it. The only way to see the codes is to read the service's internal record list directly, which only the tests do. Apps that subscribe to vehicle data need to be told about faults as they happen. Each alert should reach them as a com.fc.vee.FAULTEVENT broadcast that lists the network, the warning lamp state and each code's SPN, FMI and occurrence count.

Right now a DTC alert arriving in a subscription message is parsed and stored in fDiagnostics. The JBus service hands those records back through DiagnosticRecords(), which takes the lock and returns the record array. The test sends the alert bytes as message3, bundled with the malformed, unknown and good EngineSpeed messages. It then reaches into aRun.Service.engDiag.JBusService to check the single record's network and raw code bytes. So the behaviour is proven only from inside, and nothing outward-facing carries the fault.

I want the alert to produce a fault event that apps receive, with a decoded payload rather than raw bytes. The payload is an "items" array. Each item has a "network" string, a "warningLamp" number and a "dtc" array of objects with "spn", "fmi" and "occurrenceCount". Once the event carries the data, DiagnosticRecords() has no reason to exist. I'll drop it, though I still need to check that no other caller depends on it. Keeping the accessor and broadcasting as well would leave two paths to the same data, and the test would keep testing internals.

In the test I'll split the alert out of the SubscribeUntil call. That call waits on EngineSpeed reaching 1300, and mixing the fault into it muddies what each step proves. The skip-malformed check keeps messages 0 to 2. Then I send the alert on its own and wait for the next FAULTEVENT. For those bytes I'll pin exactly one item with network "J1939" and warningLamp 13. It should hold a single code with SPN 110, FMI 3 and occurrence count 1, so a decoding slip in any field shows up.